When a suitable device passes pneumatic output check, the report data handed to the "Свидетельство о поверке" template is marked with the same document type as the notice of unsuitability. Templates that look at the type node in the data cannot tell a certificate from a notice, so one template cannot lay out both documents correctly. The certificate should carry its own type, "certificate", and a test should guard that.

In the pneumatic output check report code, the branch for a device that was suitable (mCheckedDeviceSuitable, read once in the constructor) builds the document under the name dev + "Свидетельство о поверке". It still sets typeNode.InnerText to "notification", though. That is the value the notice of unsuitability is presumably meant to use. So the data for the two outcomes differs only by which template the broker picks, and /data/type is wrong for the certificate.

The fix is to write "certificate" into typeNode in the suitable branch and leave the else branch alone. I could have tried to tell the documents apart by template name inside the stylesheet. But the type node already exists for this purpose, so correcting its value is the smallest and clearest change. I still need to check whether any existing certificate template relies on the old "notification" value for the certificate. If one does, it would now lay out differently.

For the test, I take a Transducer device, set CheckData.ResultsInfo.Success to true, open ReportSelector2 and get its LibBroker through the mLibReport field. I select the format by its GUID and point the "Свидетельство о поверке" template at a temporary XSLT that outputs just the value of /data/type, wrapped in a type element. I redirect the save dialog with ReportsDialogs and click bMakeNotification. Then I assert that the output contains <type>certificate</type>. This pins down the value that reaches the template, not just the branch that was taken.